The frame-placement code in the ArrayTomo view model is hard to follow because its local names say the opposite of what they hold. The layer named as the second-last frame is actually the group's first layer, and the boundary points prefixed for the last frame are built from the previous frame, while the second-last-frame points come from the new position. Anyone checking the edge-intersection maths gets misled. I want the names to match their contents so the calculation reads correctly. The placement results must not change.

In this block the code works out where the edge of the previous frame falls in absolute coordinates, then intersects it with the matching edge of the frame about to be placed. It first reads `frameGroup.Layers[0]` into `sndLastFrame` and `frameGroup.Layers[1]` into `lastFrameLayer`. The comment already explains that these are the first and second layers of the group, not the two most recent ones. They only pick the axis: whichever origin difference is larger, X or Y, decides whether the edge runs along `frameHeight` or `frameWidth`. So the names claim a recency these layers do not have. I'll call them `firstFrameLayer` and `secondFrameLayer`.

The boundary points have the same problem, and it is worse. `lf_rotated_boundary_first/second` are built from `prevFrame.Origin` and rotated about the centre of `prevFrame` by its angle. `sndlf_rotated_boundary_first/second` are built from `newPosition` and rotated about `newPosition` by `lastFrame.Rotation`. That is the reverse of what the prefixes say. The leading comment speaks of the prev, second-last frame. The second rotation is commented as rotating the lastFrame by its angle. Someone reading `lf_` next to `lastFrame` would assume those points belong together, and they don't. That makes it very easy to "fix" the wrong thing later.

I'll swap the names rather than invent new ones. The `sndlf_` pair will hold the points taken from `prevFrame` and rotated by `prevFrame.Rotation`. The `lf_` pair will hold the points taken from `newPosition` and rotated by `lastFrame.Rotation`. This keeps the naming scheme the surrounding comments already use, which is less churn than a fresh naming convention. The two declaration pairs move so the previous-frame pair comes first, matching the order in which they are built. Nothing else has to change. The rotation calls, the `Matrix.Identity` reset between the two rotations, and the axis test stay as they are apart from the renames.

The part that needs care is the `FindIntersectionOf2Lines` call. Before the rename, its first line is the pair built from `prevFrame` and its second line is the pair built from `newPosition`. After the rename, those same values are called `sndlf_` and `lf_`. So I pass the `sndlf_` pair first and the `lf_` pair second. Each argument slot then receives exactly the value it did before. Whether the helper is symmetric in its two lines doesn't matter, because the argument order by value is preserved. Any existing handling of parallel or nearly parallel edges stays exactly as it is.

Edge cases carry over unchanged, since no arithmetic changes. Both branches of the axis test still offset by half the frame height or half the frame width about the same origins. When the origin differences along X and Y are equal, the comparison is a strict greater-than, so the width branch is still taken. Zero rotation still gives identity transforms. The only real risk is a mismatched rename, for example one side of a pair renamed and the other not. It would compile fine and quietly pair a transformed point with an untransformed one. I'll read each pair through from construction to transform to the intersection call.

A test should pin down that placement is numerically identical. Using a frame group whose first two layers step mainly along X, and another that steps mainly along Y, with non-zero rotations on the previous and last frames, the computed intersection point and the resulting relative delta for the new frame should match the values produced before the rename. Covering both branches catches a swap that only one branch gets wrong.